The furnace fuel drains too slowly in the default scene setup, so the fuel warning takes too long to come up and the fuel gauge puts too little pressure on the player. Fuel should drop about twice as fast. The ship test should check that the warning appears through normal play, not through manual tweaking.

Right now the scene setup gives the difficulty a Fuel_TimeBeforeFuelIncrement of 1.5f, with Fuel_FuelIncrement at 1. After "wait 10" the ship test expects the fuel text to read "94". It then forces the furnace warning by setting Fuel_FuelValue to 29 on the DifficultyManager and waiting 0.02. That shortcut skips the real depletion path entirely, so it can't show whether the timing itself brings on the warning. I'm halving the interval to 0.75f, which roughly doubles the drain rate. At the 10-second mark the expected fuel text becomes "87".

I want the test to exercise the real pacing, so I'm replacing the forced value with "wait 44". Before that wait, the test asserts that "sound: furnaceWarning" hasn't been heard yet. That pins down both sides: no early warning, then a looping warning once enough fuel has burned. The other readouts at that point stay as they are ("49", "95", "990"). The later energy assertions stay after the longer wait, so they probably need a look to confirm they still hold.